The application finds its own folder and its images by treating a backslash as the only path separator. Where the platform separator is something else, the install folder comes out wrong. The save-file and result folders and the images on the form's label and picture boxes then fail to resolve or load. Startup should find these locations with the platform's own separator, so the program runs and shows its images on non-Windows systems too.

At startup the code takes Application.ExecutablePath and cuts it at the last "\" with InStrRev to get apfolder, keeping the trailing separator. It then appends "save file" and "result" for svfolder and rstfolder, and builds image paths like "img\Initial.jpg" for lb2 and PictureBox1–3. If the path contains no backslash, InStrRev returns 0 and Strings.Left gives an empty string. Every derived path is then relative and wrong, and the embedded backslashes in the image names are also wrong off Windows. Elsewhere in the project the same hardcoded "\" appears in the folder trimming for the save/load dialogs and in Form1_Unload. I am changing those alongside this, and Form2's picture save path probably needs the same treatment.

I'll use IO.Path.DirectorySeparatorChar in the InStrRev search and in place of the literal backslash inside the image paths. Path.Combine would be cleaner, but it doesn't fit the existing pattern of apfolder keeping its trailing separator and plain concatenation. Replacing only the separator keeps every other behavior, including on Windows, identical. Inside Form1_Unload the "system (never touch or erase)\status.bin" literal still embeds a backslash and needs a look. A test should pin down that apfolder ends with the separator and that the four image paths exist under an install where the executable sits in a folder containing an img subfolder.